Effect key collections are never released once created. Every collection stays in the global tracking list forever, even after it has been removed, so memory grows over a long session and the debug count of effect keys keeps including dead collections. Also, the enumeration of effect keys up a parent chain pairs keys with the wrong collection. Both need fixing.

The constructor adds every new EffectKeyCollection to the static AllEffectKeyCollections. Remove clears callbacks and effect keys and detaches from the parent, but never takes the collection out of that list. So the static list keeps a strong reference to every collection ever made, and DebugNumEffectKeys sums over dead ones too. The fix is to remove `this` from AllEffectKeyCollections at the end of Remove. I should update the constructor comment so it says collections stay in the list only until Remove. Remove probably should not run twice on the same object; if it does, calling List.Remove a second time just does nothing.

The walk up the parent chain builds a lazy Concat/SelectMany. Its lambda captures the loop variable `node`, and `node` is reassigned to node.Parent on each pass. When the sequence is finally enumerated, every Pair gets the last value of `node`, which is null or the stopping ancestor. Each key is still read from the right collection, because that receiver is evaluated eagerly, but it gets tagged with the wrong owner. Copying `node` into a local `current` inside each pass fixes this. A test should check that every pair's collection is the one that holds that key. A second test should check that the tracking list shrinks and the debug count drops after Remove.